The file scan takes the current Windows identity to check folder access but never disposes it, so each scan leaves an open token handle behind. In a long-running service these handles pile up. The scan should release the identity once it has read the account name.

Right now the scan calls WindowsIdentity.GetCurrent() and keeps the returned object in a local for the whole method, only to read identity.Name later when it calls fileScanUtils.HasAccess inside the rule loop. WindowsIdentity is IDisposable and wraps a token handle, and nothing here disposes it. Every scan therefore leaks a handle until the finalizer happens to run, which in a service that scans repeatedly means handle growth. The only thing the method needs is the name string, so I'll wrap GetCurrent() in a using block, copy Name into a local string, and let the identity be disposed right away.

I'd rather not put a using around the whole method body. That would keep the token alive across the machine-wide and local scanning for no reason and would add nesting. The HasAccess call switches to the cached identityName, and its behaviour stays the same because the name is the same string. A test should confirm that access checks still receive the current account name and that a folder without access still gives an empty list rather than throwing.